The experience-award block in MissionScript, which runs when the object is not tagged "Player", is hard to read. Its two loops over the player units use the loop variables myEnumeratorItem and myEnumeratorItem2. These names say nothing about their role. The first loop counts the ships that qualify for a share, and the second hands each of those ships its share of XP. Please give these variables names that describe what they hold, so the splitting logic can be followed and reviewed. How XP is counted and awarded must stay exactly as it is now.

This block walks UnitManager's PlayerUnitsList twice. The first pass increments unitcounter for every entry that is a live GameObject whose ShipStats.ShipType, cast to int and run through parseInt, is greater than 3. Then awardsplit is computed as ExperienceAward divided by unitcounter in float and cast to int. The second pass applies the same test and calls BroadcastMessage("AddXP", awardsplit) on each match, followed by UnityRuntimeServices.Update on the enumerator. The loop variables are declared outside each while loop as myEnumeratorItem and myEnumeratorItem2. These names only say that the value came from an enumerator. They hide the difference between the two passes, which matters because the comment says the tests must match so that the divisor equals the number of receivers.

I am renaming the first variable to unit, because it is just a candidate being counted. I am renaming the second to recipient, because it is the object that receives the XP broadcast. Each variable is used only inside its own loop body: in the coerce assignment, in the null/ShipType check, and in the second loop also in BroadcastMessage and UnityRuntimeServices.Update. So the rename is local, and nothing outside this method can depend on these names. I am keeping the declaration-before-loop form, the explicit Coerce calls and the enumerator names as they are. Converting to foreach, or folding the two passes into one, would change more than readability and could change behaviour. One example is the Update call on the enumerator, whose exact effect I would still need to check.

The > 3 threshold, the division and the message name all stay byte-for-byte the same, and the conditions differ only in the variable names. I am not touching the division-by-zero path described in the comment when no ship qualifies. That needs its own change rather than being mixed into a rename.

No other code needs to change. A test that can be written here should confirm that behaviour is unchanged. For example, with three qualifying ships and an ExperienceAward of 200, each qualifying ship gets an AddXP of 66. Ships whose ShipType converts to 3 or less, and destroyed entries, are neither counted nor awarded.